On the stage select screen, the support character walking along the scroll does not stop at the stage the player is moving to. It snaps and switches to its standing pose at the wrong scene position. It should stop exactly at the destination stage.

The snap check in StageSelectScroll compares the character's x position, pos_ch.x, against indent * scene_spaec. When it is within 0.1 units, the code pins the character there, sets wait_chara to true and switches the sprite to STAND_L_ANIM. The problem is that indent is probably the current or scrolling index, not where the character is heading. So the snap can fire at the wrong scene or never fire at the intended one. The destination index appears to be target_indent_rev, so the comparison and the assignment should both use it, keeping the same 0.1 tolerance.

I am only changing the reference point, not the snapping mechanism. The 0.1 window and the STAND_L_ANIM facing stay as they are. I still need to check that target_indent_rev is already set before this code runs on every path, including the first frame, and that it uses the same reversed ordering as the x positions. A test should move from one stage to another and confirm that the character settles at target_indent_rev * scene_spaec with wait_chara true, not at intermediate scenes.